When the tutor's answer stream sends an error before any token arrives, the user probably ends up seeing the generic no-answer text instead of the "try again" error message. The error message should stay visible. The parsed session payload should also be released after use.

In the streaming loop, `first` stays true until a token arrives. The "error" case overwrites `answer.Text` with the retry message but leaves `first` untouched. The comment there claims that is what keeps the no-answer text from applying, but it is backwards. The fallback after the loop probably keys off `first` still being true. So an error that arrives before any token gets replaced by the no-answer text. Setting `first = false` in the error case is the smallest fix, and it matches how the token case already marks that something was shown. I'll correct the comment to say the flag is cleared. An error after tokens still replaces the partial text, which is intended.

Separately, the "session" case calls `JsonDocument.Parse` without disposing the result, so its pooled buffers are never returned. Wrapping it in a using block fixes that and keeps the behaviour for a missing or unparsable id. A test should feed an error-only stream and assert that the error text remains.